The shell components list control no longer lines up with the shell model. It still refers to category names such as FloorsAboveGrade, WallsBelowGrade and Apertures, to component types such as AboveFloor, CeilingAttic and GarageDoor, and to an ImprovementAvailable flag. The rest of the application now uses Ceiling, Wall, Floor, Door and Window as categories and names like Above_grade_Wall and Garage_Door as types, so this control stands in the way of a clean build. It should group, display, edit and create shell components exactly as before, using the model's current names.

This control does three things with shell types. ShellComponentTypesByCategory maps each ShellComponentList.ShellCategory to the ShellComponent.ShellCompType values under it. The routine that fills the grid walks a fixed array of categories in order and writes an asterisk into the HasImprovement cell when a component has an improvement available. A Select Case on CompTypeID then picks the editor control to show, and one on ComponentType picks the Sh_ object to build for a new component. All three use member names that the model no longer uses: ShellCategory.Ceilings, Apertures, FloorsAboveGrade, WallsBelowGrade and Windows, the CamelCase ShellCompType members, and ImprovementAvailable.

The cause is a renaming in the shell model that other screens have already followed. The Building tab lists Ceiling, Wall, Floor, Door and Window. AddShellComponentDialog2 sets values such as Ceiling_with_Attic, External_Door and Below_grade_Floor_Center. The garage door control filters its library on CInt(ShellCompType.Garage_Door). The names this control uses must match those, or the project does not compile.

I am keeping every mapping one to one and changing only the names, not the structure. The category-to-type mapping needs the most care, because the old names did not describe their contents. FloorsAboveGrade held the above-grade floor and both below-grade floor types, so it becomes Floor. WallsBelowGrade held both wall types, so it becomes Wall. Apertures held the external and garage doors, so it becomes Door. Ceilings and Windows become Ceiling and Window. The order of categories in the grid stays floors, walls, doors, windows, ceilings. This does differ from the Building tab, which starts with Ceiling. I could adopt that order, but that would be a visible change in behaviour, so I am leaving it as it is. In both Select Case blocks every type keeps the same editor control and the same Sh_ class. For example, Below_grade_Floor_Perimeter still gets ShellBelowGradeFloorPerimeter and Sh_BelowFloorPerim. The Sh_ class names and the control class names stay as they are.

I am replacing ImprovementAvailable with Available. Before I rely on it, I need to confirm that Available on ShellComponent means the same thing, that an improvement exists for the component. Otherwise the asterisk would flag the wrong rows without any error. The comment there describes the asterisk as marking available improvements, and I want that to stay true.

Neither Select Case has a Case Else. A CompTypeID that no branch matches would leave tempControl or tempShellComponent as Nothing, and that behaviour does not change. Because the mapping stays one to one, no type ends up in the wrong branch. I will search the rest of the solution for any remaining old names, such as designer files, or code that persists or reads these enums by name or by integer value. If the renaming also changed the underlying integer values, stored ShellTypeID data could go wrong even though everything compiles. That needs checking.

Tests should fix the category mapping. Floor should return exactly the three floor types, Wall the two wall types, Door the external and garage doors, Ceiling both ceiling types, and Window only Window. For each of the ten component types there should be a check of the editor control type shown and of the Sh_ class created. The grid test should confirm that categories appear in the floor, wall, door, window, ceiling order and that HasImprovement shows "*" exactly when Available is true.